When a case has no upper time limit, for example eye level 0 which gives at least 5 h with no upper bound, the printed notes page shows " - " instead of the notes the user typed. Notes should print whenever they exist, whatever the time window.

When the "xy06" placeholder in the print template is filled, the code decides between rtfNotes.Rtf and the " - " fallback by checking AnalogTxt.Text, which holds the date window. With no upper limit, AnalogTxt stays empty, so the notes are dropped even though rtfNotes has content. The condition is tied to the wrong control, probably a copy from the neighbouring placeholder handlers. The fix is to test rtfNotes.Text directly. The Rtf property itself is never empty, even for a blank box, so it is the plain Text that has to be checked.

For the test I start a case with eye level "0". I first assert that DezText reads "5 - xx" and AnalogTxt is empty, so the test really covers the no-window path. Then I set the notes and render DruckSeite3 into a RichTextBox. The page text should contain "Notes:" followed by the note line. The existing test with a normal date window should still pass.